Several store data operations give wrong answers. Deleting a product that is hidden or soft-deleted fails. The back-office search by subcategory returns the same product once per category row and counts every copy. Filtering by a category id also matches longer ids that contain it, so 1 matches "11,21". After one failed product or category save, later saves on the same store object fail too. Deleting a point or point discount that no longer exists throws instead of returning false. Each of these should give the plain, correct result.

I start with the product delete. DeleteeStoreProductByProductGuid loads the row through GeteStoreProductByProductGuid. That lookup returns null for hidden and deleted products, so DeleteOnSubmit gets null, the catch swallows the error, and the method returns false. This is an admin delete, and it has to remove any row. ProductGetOne already finds hidden rows, so I use it. An unknown Guid still returns false through the same catch. The test should flip the hidden case to true, delete the soft-deleted row as well, and check from a fresh eStoreDB that the row is gone.

The subcategory branch of GeteStoreProductByModuleID is a cross join. It has `from p` and `from k` but nothing ties k to p, so each product comes back once for every category row that passes the ParentID test. When categoryID is -1, every category row passes. I tie k to the product's own category with p.CategoryID equal to k.CategoryID. After that the ParentID condition checks the parent of that product's category, which is what the branch means. Adding Distinct would hide the duplicates, but the filter would still be meaningless and the paging count would be harder to get right. The test should expect one row and a total of 1 under the root category, and a single row when categoryID is -1.

SearcheStoreProduct matches CategoriesID with a plain Contains on productcategory.ToString(). That is a substring test, so category 1 matches "11,21". I want a match only when the id stands between non-digit characters. SqlMethods.Like with the pattern "%[^0-9]" + id + "[^0-9]%" does this inside the SQL query. I pad CategoriesID with a space at each end so an id at the very start or end still has a non-digit next to it. A null CategoriesID probably makes the whole expression null, which does not match, the same as before. I apply the same fix in the branch that joins property values, and the new using goes at the top of the file. The test gives one product "11,21" and checks that category 1 no longer finds it while 21 does.

The Save methods swallow failures but leave the failed insert queued on the DataContext. The next SubmitChanges on that context, even for an unrelated category, tries it again and fails again. In the catch I check GetChangeSet().Inserts and, if the object is still there, remove it with DeleteOnSubmit. For a product I also reset Guid to Guid.Empty. The failed save has already given it a Guid, so without the reset a later Save would take the update path for an object the context no longer tracks as an insert. I update the Save doc comment to say this. The test saves a product with no Abstract and a category with no name, both failing. It then saves a valid category and searches on the same store, sets the Abstract, saves again, and finds the product from a new context.

PointDelete, both overloads, and PointDiscountDelete call DeleteOnSubmit before the try block. A missing item is null there, so the call probably throws to the caller. I return false early when the lookup finds nothing. I keep the rest, since the existing comment says only the submit is guarded on purpose. The test deletes the same point and discount twice and expects false the second time.

Outside this file, the cart-line and order-line Create methods have a similar problem: they keep a new Guid even when the insert fails. The order-line load by order also needs to read AddedToCart. I handle those in their own classes.